Every modal dialog in the client passes the text IDs for its OK and Cancel button labels as the raw numbers 1005002 and 1005001. They are repeated in the enchant popup, postbox, card battle, defense result, summon board, character-info screens and in the dialog panel itself. Nobody can tell from a call which number is which button, and if the localization table ever moves those entries, every call site has to be found and edited by hand. The button-label IDs should be defined once, under readable names, and every dialog should keep showing exactly the same labels it shows today.

In UI_Item_Enchan, each BSModalDlgMgr.root.ShowDlg call ends with the pair 1005002, 1005001 after the message ID, the dialog TYPE and the two callbacks. This covers the enchant-max check, the limited-try and try-count-empty checks, the insufficient-enchant-stone prompt and the enchant-able-full message. The same pair appears in the postbox, NGCCardBTGameMgr, NGCUIInGamePanelDefenseResult, BSModalDlgPanel (ShowDlg_BuyCash, ShowDlg_BuyGold, ShowDlg_Developing), UI_Summon_Board (including ShowDlg_Summon) and UI_ChangeChaInfo. From the argument order, the first number is the OK button label and the second is the Cancel label. That is easy to get backwards when the code is read cold.

The need is naming and a single source of truth, not a behaviour bug. I plan to add two constants, TEXT_ID_OK = 1005002 and TEXT_ID_Cancel = 1005001, to DefineNGCGamePlay. That class already holds gameplay-wide definitions such as EPostAttachType, so every UI file can reach it without new dependencies. I considered adding entries to DefineBuiltInTextID instead, because message IDs already come from there. But those are cast with (int) at each call, and I don't want to add casts to every button argument. I also considered giving ShowDlg default parameter values. That would hide the labels and change the overload surface of BSModalDlgMgr and BSModalDlgPanel, which is more than a rename should touch. Plain integer constants, of whatever type the button parameters take, probably int, keep each call's signature and meaning unchanged.

I need to watch the values and their order. TEXT_ID_OK must be exactly 1005002 and TEXT_ID_Cancel exactly 1005001. Swapping them would silently mislabel every button. OK-only dialogs such as Enchant_Equip_Limited_Try and Equipment_EnchantAble_Full still receive the Cancel ID today. I keep passing it so the call shape stays uniform and nothing about how the dialog treats the unused label changes. The callback arguments (BN_Show_Limit_Add, BuyStone, confirmAutoStartMail, GameEnd, OnExit, BN_Close and the rest) stay as they are. ShowDlg_Developing's message ID 2001008 is a message, not a button label, so it is outside this change.

Beyond UI_Item_Enchan, I have to sweep every ShowDlg and ShowDlg_Summon caller that passes the literal pair. That includes the panel class itself, so the project doesn't end up with some calls named and some numeric. A search for 1005002 and 1005001 across the scripts should come back empty afterwards, except for the constant definitions. Any other use of those numbers that is not a dialog button should be checked before it is swapped.

Verification should pin down that the project compiles and that no call site still has the literals. It should also check that an OK dialog and an OK/Cancel dialog render the same localized labels as before, for example the enchant-able-full message and the postbox receive-all prompt. Those two cover both dialog types and confirm that the OK and Cancel mapping was not inverted.